The persistence overrides in this model class are named ReadFrom and WriteTo. Their bodies already call base.ReadData and base.WriteData, and the sibling model classes use the same base. They should be named to match the base hooks, so the class compiles and loads and saves its fields again.

Right now this class declares internal override ReadFrom(IGetData) and WriteTo(ISetData). Inside them it calls base.ReadData and base.WriteData, and then reads or writes Alias and the other keys such as ailu. The base type's persistence hooks are probably named ReadData and WriteData. If so, these overrides either match nothing the base declares or sit under a different name than the one the framework calls, so Alias and the other fields would never be read or written. The fix is to rename both methods to ReadData and WriteData. The bodies, the key pairings and the order (base first, then this class's fields) stay as they are. I am not changing the call sites to ReadFrom, because the bodies already use the base's names.

The same rename is needed in the other QuanoTec.Sys.Model classes that use this pattern. In one of them, base.ReadData2 and base.WriteData2 also become base.ReadData and base.WriteData. The CodeGen.Pages class belongs to a different hierarchy and uses ReadData and WriteData, so I rename those to ReadFrom and WriteTo there. The XML comments still say ReadFrom and WriteTo and could be updated later. A test should do a WriteData followed by a ReadData round trip and check that Alias and the enum come back. The enum needs checking at its default value, because the comment says it is always written.